When I parse a BLASTP report, each protein HSP comes back with a frame of -1 instead of no frame. BLAST prints no frame line for protein searches, so the results should show no frame either. Otherwise they suggest a reverse-strand frame that doesn't exist.

BlastPHsp sets its private frame field to -1 in the constructor. ParseHeaderSpecific is empty, so nothing changes that value, and Frame returns it as-is. The existing comment says it plainly: only the base class's UNKNOWN_FRAME maps to null. A protein HSP therefore reports -1, which reads as a real frame. The clean fix is to start the field at UNKNOWN_FRAME so the existing mapping to null applies. I'll also update the comment. I could special-case BLASTP further downstream, but that would duplicate the sentinel logic the base class already has. I still need to check whether anything compares frame to -1 for protein hits, and where exactly UNKNOWN_FRAME becomes null.

The test should feed a minimal BLASTP report through ParseBlastResponseString and PartitionRealTimeBlast. The report has one subject, one HSP, and no frame line. The test asserts that the single result in AllResults has a null Frame, so any regression back to -1 fails loudly.